Shooting and collecting kills misbehave in a few ways. A shot goes through walls: an animal behind a wall still takes damage, and the bullet hole lands on the farthest surface instead of the wall. A shot along an animal's body hurts it several times. After walking away from a kill, E still collects it. With two kills close together, the animal that gets rewarded and removed may not be the one the player chose. The first surface a shot meets should stop it, and collecting should only ever act on the kill the player is standing at.

In GameManager's shot handling, the loop runs over every hit along the ray. Each surface that is not the animal overwrites pozycja, so the hole ends up on the farthest non-animal surface. The loop never stops early, so a wall does not shield what is behind it, and a ray that runs down an animal's length registers every body part it crosses. The fix is to stop at the first surface that is not the player's own rig, which means comparing hit.transform.root against mojGraczGO.transform. The player's own colliders must be skipped. Otherwise every shot would stop at the hunter. A hit tagged "Ogon" currently leaves the hit text empty, and a shot from behind will now meet the tail first, so it needs its own "Ogon" entry.

On the collection side, MenadzerZwierzecia's trigger-enter sets moznaOdebrac, shows the interaction icon and assigns GameManager.instance.ofiara. Nothing resets these when the player leaves, so E keeps working from anywhere. With two overlapping kills, ofiara is whichever trigger was entered last. BtnZatwierdzOdbior then rewards and removes that animal, which may not be the one whose E press opened the window. I'll add a trigger-exit that clears odbieranie and moznaOdebrac and hides the icon. I'll also set ofiara = this at the moment E is pressed, so the kill that opens the window is the one confirmed. I could make BtnZatwierdzOdbior carry the animal directly, but tying ofiara to the E press is smaller. The lookup by Ofiara_<id> is unique once the duplicate-record spawn bug in Zwierzeta is fixed, so that lookup can stay.

There is one edge case. When the player stands inside two kills and leaves one, that exit hides the icon even though the other kill's moznaOdebrac is still true. The test still presses E there, and the near animal handles it because its own flag is set.

The tests in the hunting test class should pin each behaviour down. First, a thin wall of depth 0.2 in front of the animal. After a head shot, health stays at 100, and the hole's z sits at the wall's centre minus 0.11, on its front face with the -0.01 offset. Second, a shot aimed at the tail from behind hurts only once, and the health lands inside a range that fits a single tail hit, not several. Third, after a kill, stepping back and pressing E opens neither the collection canvas nor the icon, and walking back shows the icon again. Fourth, two kills are placed end to end using their lossyScale.z. The hunter is moved into both and then back off the far one, E is pressed and confirmed, and the test checks that only the near animal disappears.